ZenlaNiaApi has tests only for the Standard proxy type. The Smart and Passthrough proxy types have none. On the Smart path, a proxy reply never reaches the caller as a result. An enroll or identify that works sets no outcome. A proxy error code, such as no match, is not reported as PersonNotFound or Fail and may only surface after the timeout. These paths need correct results and test coverage.

Today the test class ZenlaNiaApiTests holds all the setup. It makes a temp person store, points WEBKEY_STORE at it, clears the environment variables in Dispose, and provides the PlaceFinger helper. A second class for the Smart and Passthrough proxy types needs the same fixture, and copying it would drift. So I'm moving that setup into an abstract WebKeyTestBase with a protected constructor and a virtual Dispose. ZenlaNiaApiTests then derives from it unchanged. The proxy tests can override Dispose to shut their proxy server down first and then call base.Dispose.

The fault is in the smart path. When the proxy answers, the code only resets webKeyCurrentOp and webKeyNextOp, so no completion or outcome flag is set. I'll route both the success branch and the error branch through MyNotifyCallback instead. Success becomes EnrollmentComplete or IdentificationComplete depending on the current op. An error becomes an Error notification carrying the error code and message, which the callback turns into PersonNotFound for no match. The callback then clears the op state itself. The tests should pin down several things. A Passthrough enroll followed by identify returns the enrolled ID. A Smart identify returns the ID or PersonNotFound, and a Smart alias search gives Fail. A proxy error code gives Fail well before the 5000 timeout.